Deleting a saved custom set leaves the app in an inconsistent state. The sets window closes, but the custom chord screen does not become current again, and the top bar does not return to "Choose chords". Deleting should behave like leaving the sets window with Escape.

Today SetsCustomWindow.DeleteSet tells CustomPackMenu to delete the set and then raises OnCloseSettings. It never sets GUIStarterAndLoader.currentSecondaryMenu back to Games_Custom, and it never updates the top bar. So the state probably still points at the sets screen, and the bar keeps whatever title it showed. The shell closes the sets panel only when the custom screen is current again, so I set currentSecondaryMenu to Games_Custom before raising OnCloseSettings. I also add an OnChangeStatusOfTopBar event that passes "chooseChords" with the Gear icon. This follows the pattern CustomPackMenu and GamesCustomWindow already use, and AndroidTopBarManager has to subscribe to the new event and unsubscribe from it as it does for those.

YSTuned has the same kind of gap. Going to Songs should clear the bar the way the bottom menu's Songs button does, so it gets the same event with an empty title and no icon. The test opens the screen, deletes a saved set, and checks three things: the load-settings clone is hidden, currentSecondaryMenu is Games_Custom, and the title text reads "Choose chords".